In the account menu setup, the menu item for "Tài khoản tiết kiệm" (savings / term deposit account) is stored in a local variable named as if it were a stock item. The item is wired to the TermDeposit command, so the name is misleading for anyone reading or extending the menu code. The variable should be renamed so it matches what the item actually is.

In the "Tiet kiem" region, the code creates a ToolStripMenuItem with the text "Tài khoản tiết kiệm" and attaches it to WorkItem.Commands["TermDeposit"] as a Click invoker. It then adds it to accountItem.DropDownItems, between accountMnRePayment and accountMnChangeContactInfo. The variable holding it is called accountMnStock. Nothing in the item's text or its command relates to stock. This is probably a leftover from copying another menu block, and it makes it easy to confuse this item with a real stock entry if one is ever added.

I'll rename it to accountMnTermDeposit so it matches the command name and follows the accountMn<Feature> pattern of its neighbours. It is a local, so the only places that change are its declaration, the AddInvoker call and the DropDownItems.Add call. The properties, the menu order and the command binding stay exactly as they are. This is a pure rename, so there is no runtime behaviour to test beyond confirming that the build succeeds and the menu still opens the term deposit view.